In BuildingPreview, the method that shows a building preview builds the asset name in locals called `text` and `text2`. The names say nothing about what each value is, so the name construction is hard to follow. Give these locals descriptive names without changing behaviour.

The preview method converts the building level to an icon number with IconPreloader.MagicCitadelLevelToIconNumFormula and turns it into a string. It appends that to buildingType and passes the result, lowercased, to _instance.LoadBuilding along with the preview lifetime. The comment above it explains the scheme, but the locals `text` and `text2` hide which value is the number and which is the full prefab name. I'll rename them to `iconNumber` and `buildingAssetName` so the code reads like the comment.

I'm keeping this a pure rename. The ToLower call stays where LoadBuilding is called, and the order of SetBuildingScale and the instance handling stays as it is. Both names are locals, so nothing outside the method refers to them and no callers need to change. Behaviour doesn't change, so no new test is strictly needed. Any existing check that the loaded asset name is the lowercased type plus icon number should still pass unchanged.